When the final crate is destroyed, the game-over sequence stays held. The crate sets the game-over wait flag when it comes into play but never clears it, so the sequence stalls after the crate dies. Destroying the crate should let the game-over sequence go ahead, and the level tests should cover this.

Today FinalCrate sets GameOver.Wait to true on start, and nothing in its die path clears it. The level tests get around this by setting and clearing GameOver.Wait by hand to hold and then release the game-over sequence. That hides the real problem: in play, nothing releases the flag once the crate is gone. The fix is to clear GameOver.Wait at the start of FinalCrate's die. This keeps the flag's lifetime tied to the crate instead of relying on outside code to reset it. The crate's comment should say that it holds the sequence while in play and that dying releases it.

The boost-button test should stop poking the static flag. It should create a real FinalCrate with a BoxCollider, since the crate looks up a Collider. It should then check that the HUD changes only after the crate takes damage equal to its Health. In the crate-damage test, I'll assert that GameOver.Wait is false straight after DoDamage kills the crate, before the next frame. That pins down that the release happens at the moment of death.